Two level editor bugs need fixing. If a song file can't be read, the code reads the length of a missing clip instead of telling the user the load failed. Also, saving a level writes the file under the raw typed name while quick save remembers the cleaned name, so the two don't match.

When loading a song, the coroutine fills `song` from the web request and then checks `song.length < 600` right away. When decoding fails, `song` is null, and reading its length fails before the existing inner `song != null` check can run. So I check for null first. In that case I show the localized "editor_catch_error" text in red in `loadSongPathText` and leave the current song as it is. The length check becomes the else branch. I also dispose of `www` once the clip is taken from it, so the request doesn't hang around. I still need to confirm nothing reads `www` after that point.

For saving, `level.fileName` is set to `FileNameCleaning(fileName)`, but `SaveLevel` is given the uncleaned `fileName`. Quick save then points at a file that may not exist. The smallest fix is to save under `level.fileName`. Tests should cover a typed name containing characters that cleaning changes: the written file and the quick-save target should match. They should also cover an unreadable audio file: it should show the error and leave the current song unchanged.